When a friend invites me to an event and I join it, that event's invite dialog still offers him as someone to invite, with an active button, even though he is the one who asked me. Pressing it sends him a pointless invitation back. A friend whose invitation brought me to the event should already count as invited: his row should show a disabled button, and pressing it should send nothing. Inviting my other friends from the dialog must keep working from a real button press. The test around this should check exactly that.

Today the test AFriendsEventInvitationIsJoinedAndAnsweredWithAnInvite treats inviting Nova back as the normal flow. After joining through Nova's invitation it opens the event's invite dialog, searches "no", calls Invite on Nova's row directly, waits for one more message on the private channel between the player and Nova, and only then expects Nova's button to be disabled and IsAlreadyInvited to hold for him. That is the behaviour I want gone. Nova should be known as invited before the dialog opens, so the test has to say so.

The likely cause is in how the event's invite cache learns who invited us. GetEventIdsForInvites only keeps messages whose runtime type is exactly EventInvitePushMessageAdapter, and its own comment says subclasses are skipped. If Nova's invitation arrives as a subclass, it is probably dropped, the event never records him, and his row stays enabled. Switching the filter to an is-check lets every event invitation in the channel count, which is a smaller and clearer fix than adding a separate inviter lookup inside the dialog. I still need to look at what else calls GetEventIdsForInvites, because anything that depended on subclasses being left out will now see them.

The old test also side-stepped the button: it called Invite on the row, because the example scene's row prefab gave InviteButton a UIButton and a label but no click handler. To test that a disabled button really sends nothing, the press has to go through the button. So the example fixture needs to add row.Invite to InviteButton.onClick, and the test sends OnClick to each button. Probably the disabled UIButton already refuses to run its onClick, but the test should prove no message goes out no matter where that guard sits.

I am renaming the test to AFriendsEventInvitationIsJoinedAndOtherFriendsInvited and updating its comment. The dialog part becomes: a search for "Zed" shows no Nova row; an empty search lists everyone; Nova's button is disabled before anything is pressed; then Nova, Altair and Deneb are each clicked. I count messages on all three private channels before the clicks, wait until Altair's and Deneb's channels each have one more, and check Nova's count has not changed. For the two new messages I check the MessageType is EventInvite and the sender is the own player, reading index 0 the same way the old test did. Then all three buttons must be disabled and IsAlreadyInvited must hold for all three ids. This relies on the player state builder having Altair and Deneb as friends with their own ids, which probably needs adding elsewhere.

Because the row lookup is now repeated many times, I am moving it into a small static helper, InviteRow, that returns the single visible row with a given name, or null. Using SingleOrDefault instead of Single lets the "Zed" check be a plain null assertion. The channel name that used to be computed at the top of the test is no longer needed there, since the channels are built inside the dialog block.

Some edge cases matter. The wait only covers Altair and Deneb, so a stray message to Nova would not be caught by the wait alone; the separate equality check on Nova's count handles that. The wait has the same 150-tick limit as before. The rest of the test, where Nova's invitation in the private chat brings the player back and an ended event's invitation leaves its button disabled with a message, stays as it is and should keep passing with the broader message filter.